Every time the guide dialog is given an icon, it creates a new material that is never freed. Showing guide dialogs over and over, or setting the icon again, steadily leaks materials and memory. The material should be released once the dialog goes away.

In the icon setter, GuideDialogView loads a texture from "guide/" by iconId, trying iconId-20000 first and then iconId itself. It then creates a fresh Material from the "guide/Materials/20000" template, assigns it to texture.material and sets its mainTexture. That material lives only in a local variable. Unity does not collect materials created at runtime when the object that uses them is destroyed, so each dialog leaves one behind.

I'll keep the material in a field, mMaterial, and call Destroy on it in OnDestroy, with a null check for dialogs that never received an icon. Sharing a single material between dialogs would not work, because each dialog needs its own mainTexture. One gap remains. If the icon is set twice on the same dialog, the earlier material is overwritten and never destroyed. It would be better to destroy the previous mMaterial before creating the new one. A test should confirm that the count of live materials drops back down after a dialog is destroyed.